The base grid's events carry an odd "e_" prefix (e_DataLoaded, e_AfterCommitEdit), unlike normal .NET event names. They should be exposed as DataLoaded and AfterCommitEdit, and derived grids such as AuthGrid must keep receiving both notifications.

AuthGrid wires two handlers to events it inherits. In its constructor it adds AuthGrid_e_DataLoaded to e_DataLoaded. In the method that builds its combo column, it adds AuthGrid_e_AfterCommitEdit to e_AfterCommitEdit, where e_AfterCommitEdit takes an iGAfterCommitEditEventHandler. The events are being renamed in the base grid to DataLoaded and AfterCommitEdit. Once that happens, these subscriptions point to members that no longer exist, so this file has to switch to the new names. The delegate types stay the same: EventHandler and iGAfterCommitEditEventHandler. The handler methods keep their existing names. Renaming them would only be cosmetic, and it would touch more of the file than the event rename requires.

Other subclasses and forms that subscribe to the old names probably need the same update, so I should search the project for e_DataLoaded and e_AfterCommitEdit. A test should check that the project builds and that AuthGrid's handlers still run after its data loads and after a cell edit is committed.